Several map-topology routines misbehave on ordinary closed rings, and nothing in the tests catches it. Changing a ring's origin with an index that counts the repeated vertices picks the wrong start point. The label for a ring's first vertex is placed as if that corner had no angle. When the lines cannot be polygonised, the topology quietly reports no polygons instead of failing. And polygons with no centroid cannot be listed in a feature table alongside the other error tables. Users need these results to be right so they can trust the topology checks and the labelled drawings.

Today `ChangeOrigin` takes an origin index into the ring the caller passes in. It then removes zero-length segments and applies that same index to the cleaned ring. Once a repeated vertex is dropped, the index points at a different coordinate. The guard also uses `>`, so an index equal to the coordinate count gets through. The fix is to read the origin coordinate before cleaning, find it again in the cleaned ring with `Equals2D`, and tighten the guard to `>=`. My test builds a ring with a repeated vertex, asks for index 3 of the ring as given, and expects the new start point to be (10,10).

The polygon builder wraps its work in a bare catch that returns an empty list. A bad line set therefore looks the same as a valid set that simply has no polygons. I would rather throw an `InvalidOperationException` that carries the inner message. My test feeds it a closed square plus a degenerate `LINESTRING(20 20,20 20)` and expects that exception. Other callers of `PolygonTopology` may depend on the old silent behaviour, so they still need a look.

`PolygonTopologyWithTables` already builds tables for missing centroids, duplicate centroids, single-centroid polygons and duplicate ids. It has none for polygons that lack a centroid. I will add one the same way: clone `_cTable` and add one row per polygon, with the polygon as the row's geometry. The test uses two adjacent squares with a shared edge and one centroid at (5,5) in the left square. It expects exactly one row, and that row's geometry centroid should have X of 15.

In `LinearRingWithPointNames`, the neighbour sequence for vertex 0 takes `Coordinates[Length - 1]` as the previous point. On a closed ring that point is the same as vertex 0, so the bisectrix is degenerate. The same holds for the last index, which takes `Coordinates[0]` as its next point. The previous point should be `Length - 2` and the next point should be index 1. The collision loop also stops at k < 15. That means a position moved with the last angle is never checked. The loop should run while k <= 15, and it should only move the label while k < 15, so that `angles[k]` stays in range.

To test the labels, I build a 100-unit square with named corners and call `CalculateLabelCenters(2)`. For the first vertex at the origin, the label centre must lie outside the square on the diagonal bisectrix. So X should be negative and X should equal Y. I also check that `Width` is positive, because text is measured even without a printer.